The title screen code is hard to read. The flag that controls the short-screen layout is named iPhone5Check, but it is set for 960x640 screens and for any resolution that falls back to the 480 camera size, so the name says the opposite of what it means. The Twitter and Facebook share branches also set the store URL in two steps for no reason. The wanted outcome is clearer naming and simpler code, with no change to layout or sharing behavior.

In the start-up code of TitleSceneController, a local bool starts as false. It becomes true when the screen is exactly 960 by 640 and the camera size is 480. It also becomes true in the fallback branch, where the height is less than 16/9 of the width and the camera size is again 480. When the flag is true, NewGameButton, ContinueButton and SubMenuAll are moved up so they stay on the shorter view. The flag is called iPhone5Check, but the 568 camera size is the tall, iPhone 5 style layout, and the flag marks the short layout. Anyone reading the code will guess wrong. I am renaming it to smallmode so it says "short camera, move things up". Each spot where it is set or read changes in the same way, and the branching stays the same. Because the variable is local, I don't need to touch anything outside this method.

In the button handler, the Twitter and Facebook branches each declare url as string.Empty and then assign the store link on the next line. I am folding each into one declaration with the value. The URL text, the Japanese message and the SocialConector.PostMessage calls stay the same. I considered pulling the shared URL out into a field. I am holding back because it adds a named member for a small gain, and this pass is only a tidy-up.

Nothing here changes behavior. The check I care about is that 960x640 and the short fallback ratios still get camera size 480 and the moved-up buttons, and that 1136x640 and taller ratios still get 568 and keep the default positions. Sharing should post the same URL as before.